A map that has been uploaded to or downloaded from the Steam Workshop loses its Workshop identity when it is saved and loaded again. Saved maps should keep that identity across a save/load round trip, so later updates and links still point at the right Workshop item.

Today the map's save path copies terrainData, Width, Height, Name and the terrain and climate type lists into MapSaveHelper. On load, the map takes Name and terrainData back from the helper and remaps the terrain. WorkshopID is not among the fields carried across. Any ID the map holds in memory is therefore dropped on save and comes back as zero. I'll add a ulong WorkshopID to MapSaveHelper, set it in the constructor from m.WorkshopID, and assign it back next to Name when loading.

Old save files don't have this field. Since the helper goes through .NET serialization, I mark the new field OptionalField so older maps still deserialize and simply get zero, meaning "not on the Workshop". Code that reads WorkshopID probably needs checking so that zero is handled as "none". A test should save a map with a nonzero ID, reload it, and get the same ID back. It should also confirm that a helper serialized without the field still loads.